Three scenes are missing from the level registry, so the game cannot look them up by name and load them. They are the owl door close-up in the castle courtyard (chapter 11), the telescope mini-game that follows the bedroom (chapter 16), and the dwarf cave close-up in the crystal coffin area (chapter 31). Transitions that ask for these scenes by name currently find nothing. Each one should resolve to its scene asset path, the same way the other zooms and mini-games already do.

The static `Levels` class builds a name-to-path table with a series of `list.Add(name, path)` calls. The entries are grouped by chapter, and each group is separated by a blank line. A name only resolves if someone has added it here by hand. Three new scenes exist without entries: `11_zoom_door_owl`, `16_mg_telescope_sb` and `31_zoom_dwarf_cave`. Any code that requests them by key will probably get a failed lookup or an exception, depending on how the table is read.

I'll follow the existing conventions and not add any new mechanism. The two zooms go at the end of their chapter blocks. `11_zoom_door_owl` points into `Assets/scenes/11_castle_courtyard_sb/` and `31_zoom_dwarf_cave` into `Assets/scenes/31_crystal_coffin_sw/`, alongside their sibling zooms. The telescope mini-game gets its own folder, `Assets/scenes/16_mg_telescope_sb/`, and its own blank-line-separated block after the chapter 16 bedroom entries. That mirrors how `31_mg_dwarf_puzzle_sw` sits in its own block after chapter 31. Discovering scenes by scanning the asset folders would remove this manual step, but it is a larger change and would break the explicit naming the rest of the code depends on.

I need to check a few edge cases. The keys must not collide with existing ones; if `list` is a dictionary, a duplicate `Add` would probably throw when the class initializes. The paths must match the real `.unity` files exactly, including case. The scenes probably also need to be in the build settings so they can load at runtime, and that is worth verifying. A simple test would resolve each of the three names and assert that the path returned matches the expected asset path. It should also confirm that the table still builds without duplicate-key errors.